The reward-list editor in UIEditRewardTryList uses confusing local names. A freshly created reward item is called `li` in one spot and `list` in another, even though a `list` of rewards is also in play, and a parsed count is just `c`. Rename these so the code reads clearly and is easier to maintain, with no change in behaviour.

In UIEditRewardTryList, the loop that fills the UI from `list.rewards` stores each new entry from CreateItem in `li`. AddItem stores its new entry in a local called `list`, which is misleading because the loop right above, and the save routine below, use `list` to mean the reward data holder. The save routine also parses `item.inputCount.text` into a one-letter `c` and passes it to `count` on RewardItemData. None of this is a bug, but the naming forces the reader to work out what each variable is.

I'll name every UIEditRewardItem local `item`, which matches the typed `item` the save loop already uses for `GetComponent<UIEditRewardItem>()`. I'll rename `c` to `count`. Every rename is local to a single method body, so no other code is affected. The calls (CreateItem, Init with "coins" and 0, int.Parse, rewards.Add) stay exactly as they are. Existing behaviour, including int.Parse throwing on input that isn't a number, is left untouched. No new tests are needed beyond confirming the file compiles and that loading and saving rewards works as before.